Two things go wrong today. Starting a new touch on the virtual pad makes the pad mover jump, because the offset from the previous drag is applied again instead of starting from where the pad was left. And after a hit and a continue, the score shown on screen should be back at zero. Both should hold and be covered by tests.

In moving_VPad, a touch in the Began phase records touched_pos and sets meXYZ to the current position, but it leaves moveaddXY as it was. The position is then set to meXYZ minus moveaddXY, so the next touch subtracts the last drag's offset a second time and the mover jumps. I could reset moveaddXY when the touch ends instead, but that block only runs while a touch exists. Resetting it in Began sits next to the other per-touch state, so I do it there and update the comment that says the value carries over between touches. The pad test should drag, lift, press again at a new point, run one frame, and check that "vpad" is still at (1, 0, 0).

For the continue, the respawn test should give the player a nonzero score first; 120 will do. After the continue it should assert that the digit objects read "00000", so a stale display cannot pass. The Digits helper lives in ScreenTests, so I move it into the shared base class, which then needs System.Linq. The continue path itself still needs a look to make sure it resets both the score and the digit objects.